The drive's state synchronisation identifies the command-panel fault parameter (LFT) and panel state parameter (HMIS) by inline string literals. "LFT" is typed out both where the value attribute is resolved at initialisation and where change notifications are filtered. If one spelling is edited and the other is not, fault changes stop being detected and nothing fails loudly. Each ID should be defined once and referenced from every place that needs it. Behaviour must stay exactly as it is today: the same parameters resolved, and the same fault-change filtering.

At initialisation the service resolves several value attributes from the command-panel and source parameter configurations by parameter name. It does this once and caches the results in fields such as lftValue and hmisValue. Later, the attribute-change handler sets lftChanged when the changed attribute's Parent.Id is "LFT" or "CurrentFault". The "LFT" literal appears in both the lookup and the filter, and they only work together if the two strings match character for character. A typo in either place would give a null or missing lookup, or a silently dropped fault notification.

I'll add two named identifiers, _CommandPanelFaultParameterId and _CommandPanelStateParameterId, probably as constants next to the existing _CommandPanelParametersModelId and _CommandPanelParametersConfigurationId. They still need a look to see where those are declared. I'll use the fault identifier in both the lookup and the Parent.Id comparison, and the state identifier in the HMIS lookup. Their values must stay exactly "LFT" and "HMIS", because the comparison is an ordinal string equality and the parameter lookup presumably matches by exact name. I'm leaving "CurrentFault", "TUN" and "ADC" as literals for now. "CurrentFault" is also duplicated between lookup and filter and is an obvious candidate for the same treatment, but this change is scoped to the two panel IDs. The comment above the filter still mentions LFT by name, which stays accurate as long as the value is unchanged.

I should search the rest of the file for other "LFT" or "HMIS" literals that would now be out of step with the constants. A test should check that lftValue and hmisValue still resolve to non-null attributes. It should also check that a change on an attribute whose parent is LFT sets lftChanged, that CurrentFault still does, and that an unrelated parent does not.